The main form's list views cannot be built. Wherever a row in the memory, protection, system-date or backup lists gets a new cell, the code creates a list sub-item with its first argument left empty. VB.NET accepts that only for optional parameters, and the owner parameter of that constructor is not optional. So the form does not compile, and nothing that depends on it can be built or tested, including the program editor and its tests. The lists should build and show the same text in the same columns as they are meant to.

Each list filler in this frmMain part works the same way. It adds a row to lv with lv.Items.Add. Then, for each column index, it either overwrites SubItems.Item(i).Text when the row already has more than i sub-items, or calls SubItems.Insert(i, New ListViewItem.ListViewSubItem(, text)) to add the cell. The pattern runs through the memory rows (global, battery, local, free source and free RWM), the three protection rows (R1 to R3) with their user name and asterisk password cells, the system date row, and the backup row with its date, size, controller type, version and battery backup columns.

The fault is the empty first argument. VB.NET lets a caller skip an argument only when the parameter is declared Optional. The ListViewSubItem constructor that takes an owner and a text declares no optional owner, so every one of these calls is rejected at compile time. Because frmMain is a partial class, one failing part blocks the whole form. That also blocks what is built with it, such as the new frmFirstDoc2 editor that frmMain opens on a double click, and the tests that construct these forms.

The smallest fix is to pass Nothing for the owner at every such call, keeping the text expression exactly as it is. I considered switching to the constructor-free SubItems.Add(text) or to the parameterless ListViewSubItem overload. However, the code's logic depends on inserting at an explicit index, so that, for example, the blank cells at indices 1 to 4 in the "No" branch keep the battery backup values at indices 5 and 6. An existing comment explains that Insert needs an index no greater than the current count. Changing the call shape would touch that reasoning for no gain, and a helper that wraps the Count check would be a larger refactor than this needs. I am also not passing lvit or lvprot as the owner. The items are reused under different names across the routines, and Insert probably sets the owner itself when the sub-item joins the collection. I still need to look at how the ListView version in use handles a Nothing owner on insert, to be sure the text renders and later updates through Item(i).Text reach the control.

On overloads, ListViewSubItem has the two-argument form and a longer form that adds fore colour, back colour and font. With exactly two arguments only the first applies, so Nothing for a ListViewItem parameter is not ambiguous. The text arguments are unchanged: formatted kB and percent values from VB6.Format, the "Kb" size, the "V" version string, user names from CurrentUnit.SystemData, New String("*"c, pwlen), and empty strings.

Edge cases stay as they were. A Nothing user name or date still goes in as a Nothing text, and pwlen of zero still gives an empty cell. Division by a zero Tot in the percent columns is left alone; this fix is about compiling, not about those values. I should search the rest of the project for the same omitted-owner pattern in other forms, since the same shape probably appears wherever sub-items are inserted, and each of those files needs the same treatment before the project compiles.

A test should pin down that frmMain builds, and that filling a list on a fresh row gives the expected cell count and text at each index. For example, the backup "No" row should have empty cells at 1 to 4 and the battery backup values at 5 and 6. Running the fill twice should update the same cells in place rather than adding more.